Paged list queries sometimes return the rows of a page in a scrambled order, even though the caller passes a sort column. Each page should come back in the requested sort order, matching the row numbering, so that lists and grids show stable, correctly ordered results.

The paging query wraps the table in a subquery that computes ROW_NUMBER() OVER (ORDER BY the caller's column). The outer query then takes TOP PageSize rows where RowNumber is greater than PageSize*(PageIndex-1). The ORDER BY inside the OVER clause only numbers the rows. It does not order the outer result. SQL Server can return those TOP rows in any order, and because the outer query has no ORDER BY, which rows TOP picks is not fully defined either. This probably works by accident on simple plans and breaks once parallelism or a different index gets involved.

The fix is to add ORDER BY RowNumber to the outer select. That makes both the TOP selection and the output order follow the numbering. I could repeat the caller's sort expression outside instead, but it can name columns that the outer projection in sField does not keep, while RowNumber is always there. RowNumber also carries DESC variants through correctly without extra work. The same template is copied across many data-access classes, including the one that orders DESC, so each copy needs the same fix. A test should run a page beyond the first on a table with distinct sort values and check that exactly the expected rows come back, in ascending RowNumber order.